The adornment fill code checks the paint-bar flags through a type in the Internal namespace that does not match the flag type callers pass in as paintInfo.paintBar, so the library does not compile against the public enum. Make the Inside and Border checks use the public PaintBar enum so the build succeeds.

When the fill rectangle is worked out, the code tests paintInfo.paintBar against DravoTec.WinForms.Internal.PaintBarFlags.Inside and .Border. If paintBar is not set for Inside, innerR is moved into coordinates relative to r plus info.ptOffset. If Inside is set but Border is not, rFill becomes r. The paintBar field probably has the public type DravoTec.WinForms.PaintBar. If so, masking it with a member of a different enum will not compile. The Internal declarations now being added to the base library do not seem to hold a PaintBarFlags type either, though I still need to confirm that.

The fix is to name DravoTec.WinForms.PaintBar.Inside and .Border in both checks and keep the branch logic as it is. A cast would also compile, but it would hide a type mismatch. I need to check that PaintBar has Inside and Border members with the right bit values, and search for other uses of PaintBarFlags. A test should check rFill in three cases: no Inside flag, Inside without Border, and Inside with Border. The zero-size check that runs after this must still reject empty rectangles before any brush is made.